The menu image sizing code still reads element flags through opaque names like grf, gpb and gpc. That makes it hard to tell that it is deciding whether width and height follow the shared scale. These references should use the readable flag names now used across the menu code.

In MenuImage, when k is false and there is a clamp element c, the code clamps MenuElement.SharedScale to the 0..1 range. Then it checks two bits on c. If the first bit is set, the drawn width is scaled by SharedScale and the source rect width is set to SharedScale; otherwise the source width is 1. The height follows the same pattern. Behaviour is fine. The problem is that c.grf, MenuFlags.gpb and MenuFlags.gpc say nothing about what they mean.

The field and enum members are being renamed project-wide: grf becomes Flags. The bits used here become WidthPercent and HeightPercent, which matches how they are used. MenuElement's own uses already move to Flags, FormatText and WordWrap. I only swap the identifiers here and keep the bitwise tests and scaling logic untouched, so there is nothing new to test beyond the build compiling. The remaining references to the old names in other files still need a sweep.